The self-closing message form has grown more machinery than it needs. Suicide validates its argument, remembers the time in a field, and defers the countdown to OnShown. The OK button also has its own click handler that repeats what the timer tick does. Suicide should simply close the form after the given time, and the form's code should be short enough to read at a glance. This is part of a wider trim of guard code and long comments across the app.

Today Suicide throws ArgumentOutOfRangeException for a non-positive time. It stores the value in _suicideMilliseconds, stops tmrSuicide, sets its Interval, and starts it only if the form is already visible. Otherwise an OnShown override starts it once the form appears. tmrSuicide_Tick and btnOk_Click both stop the timer and close the form, and btnOk_Click is wired up in InitializeComponent. For a form that just closes itself later, this is a lot of state spread over three members.

I'll make Suicide set tmrSuicide.Interval and start the timer directly. That lets me drop the field, the OnShown override, the explicit range check and the doc sentence about counting from when the form appears. The timer's own Interval setter probably still rejects values below one, so bad input does not pass silently, but I should check that. One behaviour changes: a caller that calls Suicide before ShowDialog now has the countdown start at that call, not at display. I need to look at the callers to see how long the gap between the two calls can be.

Removing btnOk_Click and its Click subscription means OK no longer closes the form through code. Before I do that, I have to check whether btnOk's DialogResult or the form's AcceptButton is set in the designer. If neither is, OK would do nothing. A test should confirm that Suicide with a positive time closes the form after roughly that interval, and that pressing OK still dismisses it.